When the site is not in setup mode, payment handler initialization runs before the database connection is opened. It reads site options, so it needs that connection to be open first. The back-end resources config path also needs its "Admin" folder spelled to match the real directory name.

Today the startup method runs InitializePaymentHandler in the else branch of the setup-mode check. The `if (DatabaseRequired) Database.Current.Connect()` block comes only after that check. So the payment handler reads site options before the connection is made. I want the payment setup to run after the connect. I'll remove the else branch and put a separate `if (!isSetupMode)` block after the DatabaseRequired block. I keep the existing setup-mode condition rather than tying the payment setup to DatabaseRequired, because that flag decides whether to connect, not whether payment should be set up.

One edge case still needs a look. When DatabaseRequired is false and the site is not in setup mode, the handler will still run without a connection. I also need to check that isSetupMode is still in scope at the new spot. Separately, the BackEndResourceManager path changes "~/admin" to "~/Admin", probably so it works on a case-sensitive file system. A test should check that the payment handler sees an open connection when it initializes.